The Band member `rjtjj` decides which series wins mouse-over arbitration and when a band becomes the active object, but its name says nothing about its purpose. That makes the interaction logic hard to read and maintain. It should carry a name that states its meaning.

In this file, the arbitration routine offers the event to each series in list order. The first non-Idle Band whose `rjtjj` flag is set wins at once and the loop breaks. Otherwise the first non-Idle series wins. The doc comment and the condition both refer to `rjtjj`, which tells a reader nothing. Judging from its use, and from the related idle handling where idled bands have it cleared, it marks that the mouse is over the band's horizontal end, so I'm renaming it `m_bMouseOverHorizEnd` everywhere. A wrapper property or an extra comment would leave the unclear name in place. The rename is mechanical and does not change behaviour.

The field is declared on Band, so the declaration and every reader and writer have to change together. That includes `SetBandActive`, its idle loop, and the comments that mention it. I still need to search the project for any other use, such as in Band itself. I'm also giving the map refresh flag `rjuyk` the name `rbose` in the axis code. No new test is needed. The existing band hover and resize interaction tests should still pass unchanged, and a clean build confirms no reference was missed.